The DAO base class mishandles failures. When a transactional operation throws, the rollback runs but the error is silently swallowed, and the transaction and connection stay open. Separately, the XML produced from query results breaks when a column name or cell value contains characters not allowed in XML. Failures should surface to callers, and the generated XML should always be well-formed.

In the transaction block, the catch for Exception calls this._transaction.Rollback() and does nothing more. Callers therefore think the work succeeded. If Rollback itself throws, that new exception replaces the real one. The finally block only does a swallowed cleanup step and leaves _transaction set and the connection open. I'll wrap the rollback in its own empty try/catch so a failed rollback can't mask the original, then rethrow with a bare throw to keep the stack trace. In finally I'll null _transaction and call ConnectionClose(). I need to check that ConnectionClose copes with an already-closed connection, and that no caller depended on the old swallowing.

The XML builder concatenates raw column names into tags and raw values between them. A column alias with a space, or a value containing "<" or "&", yields invalid XML. I'll run names through XmlConvert.EncodeLocalName after the "ColumnN" fallback, and escape values with SecurityElement.Escape on Convert.ToString(value). Dates are formatted with "s" first, so they are unaffected. Tests should cover three things: an exception inside a transaction reaches the caller and the connection ends closed, a column name with spaces produces a valid tag, and a value with "&" or "<" round-trips through an XML parser.